A plasma bolt decides whether to pass through what it hits from the collider's trigger flag. It should decide from whether the hit object has health. It should pass through grunts and other health-bearing targets and stop on plain walls, like the other shots, so its behaviour stays consistent and predictable.

Right now PlasmaGunProjectile's hit handling sets isHealthUser from hitMsg.EventArgs.Collider.isTrigger whenever HitGameObject is non-null, and then copies that value into ProjectileController2D.FlagForPassThrough. A comment there admits this differs from the other shots. So a grunt with a non-trigger collider stops the bolt. A trigger volume with no health lets it through. I want the pass-through decision to match the intent: check HitGameObject for a HealthUser component. I also want a short comment saying the bolt passes through health users and stops on other colliders. Keeping the trigger flag and adding the health check would still let non-damageable triggers through, so I'm dropping it entirely. When HitGameObject is null, the value that reaches FlagForPassThrough is whatever isHealthUser held before. I'm not changing that part.

The existing PlasmaBoltDamageScalesWithItsCharge test already hits a grunt target. I'll keep a reference to the bolt it finds, and after the hit assert that FlagForPassThrough is true, alongside the health check of 8. I'll also update the summary to say the bolt passes through the grunt.